The procedure that merges UI and metadata info into a list of fields gives callers a bad result. Through the single-argument entry point, the field collection is never set up before use. Through the background-thread entry point, the returned fields do not come from the instance that does the work. Callers need the merged fields back through either path.

In executeUdp, aP1_Fields goes by ref into execute, and the method then returns AV11Fields. Nothing creates a collection for aP1_Fields first, so the output parameter starts out unset. I will build it as a new GxObjectCollection of gxpl_Field, with the same type names the procedure probably uses for AV11Fields elsewhere, so the procedure has a proper typed collection to fill. Returning AV11Fields can stay as it is.

The other entry point creates a separate objgxpl_mergeuiandmetadatainfo and queues executePrivateCatch on the thread pool. It then sets aP1_Fields from this.AV11Fields, which is the caller's own field. The work runs on the new object, so the value has to come from objgxpl_mergeuiandmetadatainfo.AV11Fields. Even then, the collection is read right after queuing, so it is probably filled later, or only if it is the same reference the worker fills. That part still needs a look. A test should check that executeUdp returns the populated field list, not null.